Prefab fields on installers, and fields whose name contains "prefab", currently come up as fresh empty objects parented into the scene. They should instead resolve to the actual prefab assets, so instantiation copies real content and no stray objects pile up in the hierarchy. Prefabs created through the GameObject path also need placeholders, and nested placeholders should fill one level deeper than they do now.

Right now Placeholder treats every GameObject-typed field the same way. It creates new GameObject(name) and parents it under the owning component's transform. For a prefab reference that is wrong. An installer's prefab, or any field named like one, is meant to be an asset that gets instantiated later. Making it a live child of the scene leaves a blank object in the hierarchy, and every instance made from it comes out empty. So I decide prefab-ness by two tests: the name contains "prefab" (case-insensitive), or the parent carries a MonoInstaller. In either case I load the asset with Resources.Load from "Prefabs/<parent name>/<field name>" and skip SetParent. Resources.Load can return null when nothing sits at that path. Since the PrefabContents and component steps use go right after, that path convention has to match the real asset layout, and a test should check that a missing asset fails clearly.

Prefabs built through GameObject rather than DiContainer also need placeholders. So I hook GameObject.BlankPrefabFilled to GivePlaceholders, the same way DiContainer's hook already is. I also raise the fill depth from 2 to 3, because some placeholders need one more level of fields, and I update the comment to match. Tests should check that installer prefab fields come from Resources and are not children in the scene, and that ordinary GameObject fields still get parented.